The DMR zone group module calls its INI reader, error popup and MCU flash image through module-qualified wrappers: `IniFile`, `ErrorHint` and `SoftAdjModule`. The rest of the programming code uses the project's shared global helpers for these jobs, and the sibling DMR modules are moving to them too. Zone group settings should be read from and written to the same flash image and configuration source as everything else, and errors should be reported the same way. The zone and channel logic, the byte layout and the error tags must not change.

Today every touch point of this module goes through a qualified name. `LoadExtConfig` reads `DmrZone_GrpCnt` with `IniFile.ReadIniValue`. `BufToConfig` and `ConfigToBuf` index `SoftAdjModule.FlashImage` at `BufferBase` plus the per-group zone and channel offsets. Each `Errtrap` handler calls `ErrorHint.ShowErrorHint` with a fixed tag string and then returns False, 0 or -1. The logic around these calls is sound. What matters is the plumbing. The zone group bytes must be written to the same flash image that `DmrZoneList` checksums and that the rest of the channel data lives in. Settings must come from the same INI reader, and errors must go through the same popup.

The siblings are moving together. `DmrZoneList` switches its INI reads to `ReadIni`, its CRC loop to `gbytMcuFlash` and its error popups to `ShowErr`. `DmrRadioIdList` bounds-checks against `gbytMcuFlash.Length`. `DmrChannelFace` moves to `ProgramOptMask_Inc`/`Dec` and `mstrSoftFace`. If this module were left on the old names, it would be the odd one out. That is confusing at best. At worst it reads or writes a different buffer than the one `ComputeCrc16` covers, so I convert it the same way.

One option is to keep the wrapper modules and have them forward to the globals. I don't want two spellings for one thing, and the other DMR modules are dropping the qualified forms. This module is small and purely mechanical to convert. I'll use `ReadIni`, `ShowErr` and `gbytMcuFlash` directly. I still need to check that their signatures match what is used here. `ReadIni` must take a section and a key and return a string. `gbytMcuFlash` must be an indexable byte array that also accepts assignment of `iZone And &HFF`, `iIdxCh Mod 256` and `iIdxCh \ 256`.

I have to preserve the edge cases exactly. The `IsNumeric` guard is unchanged, so a missing or non-numeric group count still leaves `GroupCount` alone. The comment on that code says a numeric value outside 1..`DMRZG_GRP_MAX`, such as 0 or 5, resets it to 1. The little-endian split stays as low byte then high byte, so index 300 is 44 and 1, and channel number 301 reads back from those bytes. `BufToConfig` still falls back to `NextUsableZone(0)` when the stored zone is unusable, and to `FirstChannelNo` when the channel does not belong to the zone. The error tag strings, including their odd `_05`/`_26`-style suffixes and timestamps, stay byte-for-byte identical, so existing support notes keep matching.

I also need to check whether anything else in the project still references `IniFile.ReadIniValue`, `ErrorHint.ShowErrorHint` or `SoftAdjModule.FlashImage`. If nothing does, those modules can go in a later cleanup. That is outside the scope of this change, though.

A test should seed the shared flash image with a zone byte and a two-byte index at the group offsets. It should then run `BufToConfig` and confirm that `ZoneByGroup` and `ChannelIndexByGroup` hold the expected values. Running `ConfigToBuf` and reading the same bytes back should give the same values, including the 44/1 case for index 300. A second check should confirm that the bytes written this way are the ones `DmrZoneList`'s CRC sees. INI cases should cover a missing key, a non-numeric value, 0, and a value above the maximum. A forced error should still return the documented default and show the unchanged tag text.